Manual outbound deletion of inventory should also cover empty pallet stock, meaning a stock record with no detail lines whose location is marked Pallet. Deleting it should remove the record and set its location back to Free. Today the test only checks an ordinary stock that has materials.

The existing test adds a single stock "G2" holding material M1 at a location marked InStock. It posts ManualOutboundDeleteinventory with that one key and asserts that no stock or detail rows remain and that the location is Free. It never covers an empty pallet. That case is a stock with no detail rows, added with status Storage and a 2 where G2 gets 1, on a location in the Pallet state. Such a location may be freed by different logic, or it may be skipped when there are no details, and nothing checks this yet.

Rather than write a separate test, I am adding a second stock "KP6" at R01-003-002-002-01 to the same test. I set that location to Pallet and delete both keys in one call. This also checks that deleting a batch with mixed stock kinds works in one request. The test should assert that both stock and detail tables are empty and that both locations end up Free. Whether the handler already handles this still needs a check, but no production code changes with this.